The options panel shows which music and effects settings are on, but not which of the three control modes (base, 1, 2) is chosen, so players can't tell their current setting. The "Rate App" button also does nothing. The panel should highlight the active control mode, and the rate button should open the game's store page.

The method that refreshes the option panel already colors the MUSIC_ON/OFF and FX_ON/OFF labels under "Panel" white or gray, based on SoundManager.OnBGM and OnFX. The CONTROL_BASE, CONTROL_1 and CONTROL_2 labels get no such treatment. I will add three lines in the same pattern, reading PlayerPrefs.GetInt("CONTROLMODE") and comparing it to 0, 1 and 2. I read the pref directly rather than caching it in a field, so the display always matches the stored value. When the key is unset, GetInt returns 0, so the base mode lights up by default. Any value outside 0–2 leaves all three gray. The control-mode setter handlers probably call this refresh after saving; I need to check that they do, or selecting a mode won't repaint.

OnRateApp is empty. It should call Application.OpenURL with the market details link for the app's package. That scheme targets the Android store, so other platforms still need a look.

Tests should cover these cases. Starting with CONTROLMODE=1 and opening options shows CONTROL_1 white and CONTROL_BASE gray. Switching to mode 2 flips CONTROL_2 to white and CONTROL_1 to gray, and stores 2. Calling OnRateApp logs an OpenURL call with the store link.